The web.config lookup in the add-in fails when the active document has no project, or when its project has no web.config. ProjectItems.Item throws instead of returning null, so the command-status check and the document command can crash. Both should treat a missing web.config as "not available" and quietly do nothing.

Two callers do the same lookup today, DTE.ActiveDocument.ProjectItem.ContainingProject.ProjectItems.Item("web.config"), and then compare the result with null. That null check never works as meant. ProjectItems.Item throws an ArgumentException for a name the collection does not hold. ActiveDocument or its ProjectItem can also be null, for example for a loose file, and then the chain fails before Item is reached. In the command-status path this means the exception escapes instead of leaving the command hidden.

I will put the lookup on vsAddInHelper next to GetDocumentText, because both callers already build that helper. The method returns null when there is no active document, when the document has no project item, or when Item throws ArgumentException. I catch only that exception and let other failures surface. Both call sites then keep their existing null checks.

The test changes in the other files are about NUL output in page rendering and are not related to this.